In the Management Engine section, several local names suggest the wrong thing. The value read nine characters before the AMT signature in the SMBIOS text is called byte1, although it is the length field that decides how far the SKU search window reaches. The two LMS driver lists are called meLmsVersion64 and meLmsVersion32, although they come from CollectMeLmsVersion and CollectMeLmsVersionLocal and the second holds only Local Management Service entries. These names mislead anyone reading or changing the code. They should describe what the values hold, and the nearby comments should match, with no change in behaviour.

Today the AMT block finds amtSignature in smBiosDataString and parses the two hex characters nine positions before it into byte1. When that value differs from 20, it sets maxSearchIndex to 173 plus (value − 20) × 3. The comment already explains that this is the length byte, with 0x22 giving 215, but the name byte1 says nothing about that. Further down, the LMS version comes from two lists. If the first query returns more than one entry and the second is non-empty, the version is the first entry of the second list. Otherwise it is the first entry of the first list. The variables are named meLmsVersion64 and meLmsVersion32, and the comment speaks of a "32-bit list", yet the methods are CollectMeLmsVersion and CollectMeLmsVersionLocal. Nothing in the code ties either list to a bitness, so the names probably invite a wrong guess about how the list is chosen.

I will rename byte1 to lengthByte and the lists to meLmsDrivers and meLmsLocalDrivers. I will also reword the comment so it speaks of the Local list and the first query instead of 32-bit and 64-bit. A larger option would be to rename the handler methods themselves, but that reaches into the WMI handler and its other callers. For this cleanup, local names are enough. All of these are locals, so no other code refers to them. The same readability pass also touches similarly misnamed locals in other sections, such as the page file, the features node and the motherboard object, but each of those stands alone.

I am deliberately keeping the logic as it is: the hex parse, the comparison against 20, the 173 base, the ×3 factor, and the null-and-count checks on both lists. The null checks among them are redundant after ToList, but removing them is outside the scope of a rename. The branch condition still needs the first list to have more than one entry before the Local list is used.

Because behaviour should not change, a test should pin down the existing outputs. A length byte of 20 leaves maxSearchIndex untouched, and 0x22 gives 215. For LMS, a single entry in the first list yields its DriverVersion even when the Local list is populated. Two or more entries with a non-empty Local list yield the Local list's first DriverVersion. Two or more entries with an empty Local list fall back to the first list.